The entity key's Id property reads and writes the bound TS12_JTGS_SQBBase entity through a member name that no longer matches what the entity exposes. The key's Id should again reach the entity's id member, so getting and setting Id on a key with a bound entity works as before.

In this key class, the Id getter returns the bound entity's Id when Entity is non-null and otherwise returns the stored _id. The setter writes through to the entity when one is bound and still keeps its own copy, so the value survives if Entity is later set to null. The entity's member is being named id, and the code that loads from a values dictionary is moving to assign this.Entity.id as well. Both the cast-and-access in the getter and the one in the setter point at the old name, so they have to follow. Renaming the key's own Id property is not part of this, since callers use it by that name.

This is a name-only update. The precedence rule (a bound entity wins over the stored value) and the fallback to _id stay the same. Other spots that touch the entity's member, such as generated accessors or serialization code, probably need a look too. A test should create a key from an id and check that Id returns it. It should then bind an entity and check that Id reports the entity's id. Setting Id should update both the entity and the stored value, and after Entity is cleared, Id should return the last value set.